The node-drag code that rebuilds a path uses two different helpers to decide which point becomes the dragged position, and they use different conventions. One adds the slot offset to the node counter. The other ignores the slot and takes redundant arguments. A future edit could easily pick the wrong one and move the wrong node. I want a single, clearly documented way to map each iterator point to its path node index. Dragging behaviour for move, line, quad, conic and cubic segments must stay exactly as it is.

While rebuilding the path, the loop keeps a node counter `n` and asks a helper for each point. For the Move verb it uses the local function `P(i)`, which compares `n + i` against `index`. Every other verb goes through the static `Shift(pts, i, n, index, local)`, which compares its own node argument against `index` and ignores `i` for that test. Both give the right answer today, because Move only reads slot 0, where `n + 0` equals `n`. But `P` carries a hidden rule that fails for the other verbs. With the raw iterator, `pts[0]` is the previous end point and a verb's own points start at slot 1. Calling `P(1)` on a Line would therefore test `n + 1` and move the node after the intended one. Meanwhile `Shift` passes `index` and `local` through on every call, even though they are already in scope.

I'll replace both with one local function that takes the slot and the node index explicitly and returns `local` when the node index equals `index`. Every call site then states which node it means: `n`, `n + 1` or `n + 2`. I'm choosing this over making `P` smarter about slot offsets because spelling out the node index removes the off-by-one trap entirely. Once no call site uses the static `Shift`, it goes away. I've worked through each verb, and the resulting points are identical to the current ones, so this is purely a cleanup.

A test should drag every node of a path that mixes move, line, quad, conic and cubic segments. For each drag it should check that only that node changed, that the conic weight survives, and that any close segments are still there.